The COM interop interfaces in the CAERepObjects namespace (ICAEEdges, ICAEElement, ICAEFace, ICAETable, ICAEVector and the rest) are each declared in one closed block. Nothing more can be added to them from elsewhere. We need to extend some of these interfaces from other source files without hand-editing this one. Examples are extra members or attribute-carrying declarations kept in a separate file or produced by tooling. Every interface here should accept declarations spread across files, with its GUIDs, interface types and existing members left exactly as they are, so COM binding keeps working.

This file declares a long run of COM import interfaces under Melmedex.Common.Interop.CAERepObjects. Each carries a ComImport attribute, a fixed Guid, and either InterfaceIsDual or InterfaceIsIUnknown. Some have DispId-tagged properties such as Count, Id and FaceIndex. Others have InternalCall methods such as fillFromLoadVariation, getResults, setComponents and setUnits. A handful are empty shells: ICAEBCScalar, ICAEBCVector, ICAEBCConstraints, ICAEEdge, ICAENodes, ICAEPropertyValue and ICAEVector. Today every one is a plain public interface. C# therefore treats each block as the complete definition, and any second declaration of the same name in the namespace is a duplicate-type error.

We need to add to these interfaces from other files. The obvious case is the empty shells, which probably want members filled in later. Editing this file for every addition mixes hand-written and generated-style content and makes merges painful. The fix that changes nothing at runtime is to mark each interface partial. A partial interface compiles to one type, with the attributes and members of all its parts merged. The GUID and the dual or IUnknown setting stay on the part in this file, so no other part needs to repeat them.

I considered other options. Deriving new interfaces from these would not work for COM. A derived ComImport interface gets its own GUID and vtable layout, and callers holding an ICAEFace would not see the new members. Extension methods cannot add properties, DispIds or vtable slots, and dispatch needs those. Folding everything into this one file is exactly what we want to avoid. So partial is the right lever. I'll apply it to every interface in the file, not only the ones extended today, so the rule stays uniform and nobody later hits a surprise duplicate-type error.

Member order is the main risk. For IUnknown-based ComImport interfaces such as ICAEFatigueTool, ICAETable and ICAEVector3D, the vtable order follows declaration order. Across partial parts that order depends on the order the compiler sees the files, which is fragile. Adding partial here is harmless because every existing member stays in this one part. But any member added in another file to an IUnknown interface could shift slots if files are reordered. For the dual interfaces, DispId-based late binding is less sensitive, but early binding through the vtable still depends on order. I'll note that new members belong in a single additional part per interface, and that ideally the empty shells are the ones extended.

The other changed files probably contain the new partial parts. They need a look to confirm that none of them re-applies a conflicting Guid or InterfaceType. Duplicate attributes that allow only one use would fail to compile. They also need to sit in the same namespace and assembly, because partial types cannot span assemblies. I should also confirm that nothing marks these interfaces with attributes that partial would disallow. ComImport and Guid on one part are fine.

For testing, I'd check by reflection that each interface still reports the same Guid and the same ComInterfaceType as now. For the interfaces with members, I'd check that the member order from Type.GetMethods, or Marshal.GetComSlotForMethodInfo, still matches the current layout, so existing slots stay put. A smoke test that gets a real CAERepObjects instance and calls Count on ICAEEdges and getNumberOfFatigueTools on ICAEFatigueRep would confirm binding still works end to end, if such a fixture is available.